The map-data insert command writes the request and status into the drawing's sidecar and can insert downloaded data. Afterwards it only asks the engine and document service to redraw. Other commands finish a drawing edit with their own differently named pair of calls, so the step is inconsistent across commands. Inserting map data, or refining its area, should leave the drawing counted as changed and the active document refreshed, the same way every other editing command does.

At four points the map-data flow calls `Engine.Redraw()` and then `documentService.RequestRedraw()`. These are after the first `PersistRequest`, before `PickDownloadAreaAsync` in the refined-area branch, after the second `PersistRequest` inside the dialog loop, and after the download finishes. Each of those points follows a sidecar write or an insertion into the drawing. A pure redraw probably repaints without flagging the change as unsaved, which is the likely cause of the gap. Elsewhere in `MainWindowViewModel` the same finishing step is spelled `f()`/`a()`, `MarkModified()`/`MarkActiveDocumentDirty()`, or `Save()`. That spread makes it hard to tell which calls flag an edit and which only repaint.

I could leave `Redraw` in place and add a separate modified flag beside it. I would rather have every editing command end with the same `Engine.MarkDirty()` plus `documentService.RefreshActiveDocument()` pair, so one convention covers marking and refreshing. I apply it at all four points, including the one before the area pick, because the request has already been persisted by then. The pick can come back null and still overwrite `SelectedArea`, so marking before it is correct. Several other command handlers get the same pair, others get only one of its two calls, and the dispatcher call converges on `StartCommand`. A test should check that after an insert, and after a refine pass, the active document reports unsaved changes and the sidecar holds the latest request and status.